The voter-acceptance screen's code is split across several page classes: the acceptance-data form, the voter search, the acceptance card and one more. Each declares its own base class and repeats the same controls, constants and fields. The code also uses numbered enum values and message IDs such as FormAcceptState_02, Form430 and Mse2402, which are hard to read and keep in step. These pieces should become one acceptance page class, declared and wired up once. It should use the descriptive state, screen and message names and the application-wide message service, and its behaviour must not change.

This part of the acceptance page is a partial class, VotingOwner_Input_FormAcceptData, that inherits FormBasisAccept. It declares its own WithEvents controls (lblPollsCode, txtNameKana, grdElectionList, pnlAccept and others) and the public fields VoteReason and VoteWay. The search, card and "a" parts do the same, each with its own base class and its own copy of txtPollsCode, txtBookNum, grdElectionList, ACCEPT_TEXT and so on. I want these parts to become one partial class, Accept. Once they are parts of the same type, the repeated WithEvents declarations and fields would be duplicate members. So each file has to drop them, and I will probably declare each member once in a single part, which still needs a look.

In this file that means removing the Inherits line, the whole control block and the fields. That includes IsHasEnabledElection and the blink fields mEnabledAcceptBlink and mIsStartAcceptBlink. The card part also declares an IsHasEnabledElection, so the single declaration has to live in one place. The blink logic still reads those fields, so I have to confirm they are declared somewhere in the merged class before this builds. I also need to check that exactly one part states the base type and that it is still FormBasisAccept, because members such as TxtAcceptCheckDay, AcceptGetDeputy, DataVoteInfo and State come from there.

The second part of the work is readability. Several names are only numbers. FormAcceptStateKind.FormAcceptState_02 is really the "voter displayed" state, so it becomes DATA. That affects the journal-text check and the guards at the top of updateDeputy and updateVote. FormIndex.Form430 becomes 不在_返票 in the check-day condition, and I update the comment that names it. AcceptKanaTextKind.Wide becomes HIRAGANA, which matches what that branch does: it converts the kana name to wide hiragana. The message IDs get descriptive names as well, and I keep the mapping one to one. Mse2400 becomes ACCEPTINF代理登録不可画面, Mse2401 becomes ACCEPTINF代理投票未実行, and every use of Mse2402 becomes ACCEPTINF代理投票済未選択. Mse2250 becomes ACCEPTINF選挙未選択, Mse2601 becomes ACCEPTINF取消投票未実行 and Msg2011 becomes ACCEPTINF受付完了代理. I could have kept the old numbered names, but merging the classes already touches every reference, so this is the cheapest time to rename.

The bare Msg calls change to AppGlobal.Msg, in both the Show call and the mMsgScript handed to ScriptManager.RegisterStartupScript. A page-local Msg would be one more member that collides once the parts are merged. The application-wide service also makes it obvious that every part shares one message script. The startup script keys ("ACCEPTINF_2400", "ACCEPTINF_2402_V", "ACCEPT_2204" and the rest) stay exactly as they are, so client-side behaviour and key uniqueness do not change.

A few edge cases matter. The check-day field is filled only when TxtAcceptCheckDay exists, AcceptDateNoCheck is set and the screen is a status-change, absentee-acceptance or absentee-return screen. Renaming the index must not widen that condition. In the kana branch, every setting other than HIRAGANA still takes the Case Else path. In updateDeputy, an empty set of checked elections still reuses the same "not selected" message as a bad selection. The renamed enum members and message IDs have to exist with the same underlying values, and I still need to check that against their definitions.

Testing starts with building the merged class, which catches any missing or doubled member. After that I want behavioural checks. A voter display in DATA state should fill the same fields. The hiragana setting should still produce wide hiragana. The check day should be set only on the three screen kinds. The proxy and cancel update paths should show the same message text under the same script keys for no vote records, a missing record, a non-"3" vote method and an empty selection.